The back-end folders the program uses (MGN, WEB, old WEB and DAT) are fixed in the code. Someone who keeps these folders somewhere else has no way to point the program at them. They want to set each folder in the app's configuration settings, using a relative or an absolute path, and keep the built-in folder when no setting is given.

The settings loader already reads defaultUrl, smtpHost and smtpPort from ConfigurationManager.AppSettings. It falls back with ?? when a key is missing: to the current value for defaultUrl and smtpHost, and to "25" for smtpPort. The back-end folder defaults in Utilities (defaultBackEndMGN, defaultBackEndWEB, defaultBackEndWEBOld, defaultBackEndDAT) are never read from configuration, so they can only be changed by rebuilding. I'll add four keys: backEndMGN, backEndWEB, backEndWEBOld and backEndDAT. A plain ?? is not enough here, because a relative path would resolve against the working directory, and that may not be the folder the program lives in.

So a small helper resolves each value. It uses Path.Combine with Utilities.GetCurrentEXEPath() and then Path.GetFullPath. Path.Combine returns the second argument unchanged when it is rooted, so absolute paths pass through as they are. A missing key keeps the default untouched. An empty string is not null, so it would resolve to the program folder itself. That is probably acceptable, but it is worth noting. A test should pin down three cases: a relative value becomes rooted at the exe folder, an absolute value is kept, and an absent key leaves the default alone. Whether GetCurrentEXEPath returns a form that Combine handles well still needs a look.